The query-string parsing loop in the platform actions code uses a misspelled local variable, `fullSrtingValues`. The typo makes the code harder to read and search. It should be spelled correctly, and how parameters are parsed must not change in any way.

Inside the per-parameter loop, a local copy of `sQueryString` holds the part of the query string that is still unprocessed. Each pass of the do/while finds the next URL ampersand through `indexOfURLAnd`. It takes the segment before that ampersand, or the whole remainder when the index is -1, reads the value after the "=", and then cuts the remainder at `index + 1`. The variable that holds this remainder is named `fullSrtingValues`. The transposed letters are a readability problem and nothing more.

I'm renaming it to `fullStringValues` everywhere it appears: the initialization, the `indexOfURLAnd` call, the `pValues` assignment and substring, and the trailing `Substring (index + 1)`. It is a method-local, so nothing outside this block can refer to it, and no other files need touching. The loop condition and the index arithmetic stay exactly as they are. No new test is needed beyond confirming the project still compiles and that existing parameter-parsing behaviour is unchanged.